If Stop gives up waiting on the capture reader thread and a new capture starts, the old reader can keep looping. It can also clear the running flag when it finally exits, which makes the new capture look stopped. A reader that has been replaced should exit without touching the new capture's state.

Today ReadLoop runs while running is true. It copies the stream into a local so that a concurrent cleanup nulling the field cannot cause a null dereference. When the loop ends, on a read error or end of stream, it sets running to false so that IsRunning and EnsureRunning see the stop. The problem comes when Stop abandons a reader that has not exited and a later start sets running again and creates a new readerThread. The old thread then sees running true and goes on reading the stream, and presumably the ring, that now belong to the new capture. When it finally exits, it clears running for the new capture.

I want each reader to check that it is still the current one. The loop condition becomes running && readerThread == Thread.CurrentThread, and running = false is guarded by the same identity check. This is simpler than adding a per-capture generation token, and it matches the fix going into DrainLoop.

A test should cover two things. An abandoned reader must exit once readerThread points elsewhere and must leave running true. The current reader must still clear running on end of stream.